When the ad server saves a downloaded media file to the cache, the output file and the response stream are left open if the read or write fails partway through. Both should always be released, so that a failed download does not keep the cache file locked or leak handles.

Right now the media-response handler creates the cache file with File.Create(cachePath + mediaId) and copies response.StreamResult into it through a 4096-byte buffer. Only after the loop does it call fileOutput.Close() and response.StreamResult.Close(). If Read or Write throws, for example on a dropped connection or a full disk, neither close is reached. The handle to the half-written file stays open, and a later retry or read of that cache entry will probably fail until the finalizer runs.

I'll wrap both the response stream and the FileStream in using blocks. That way they are disposed on every path, and the explicit Close calls are no longer needed. I'd rather use using than try/finally because it is shorter and disposes in the right order: the file first, then the source stream. The copy loop and the map updates afterwards stay the same. A partial file can still be left in the cache after a failure, so that may be worth a separate look. A test should feed a stream that throws mid-read and check that the cache file can be opened or deleted afterward.